Three problems on this home screen. When the app opens through a link to a check, the next screen sometimes has no location, because the locations request can answer after the check arrives. The news/"meldingen" label keeps an old count, such as "[3]", after the total drops to 0. And the news timer keeps running after the screen is destroyed. The link should always carry its location, the label should show the plain text at zero, and the timer should stop with the screen.

In the link-check completion handler I set ActivityHelper.Check from the result and ActivityHelper.CheckList from the stored Data.Instance.CheckLists, but ActivityHelper.Location is not set there. The locations request runs alongside, so it may answer after this handler, and the next screen can then find Location empty. I can look the location up in Data.Instance.Locations by ActivityHelper.LocationId.GetValueOrDefault(), the same way CheckList is resolved. I prefer that to waiting for the locations call, since it uses data that is already stored. If the id does not match, FirstOrDefault gives null. I have not confirmed that Locations is never null at this point, so I should check that.

For the news label, the text is only set when ReportNumbers.Total > 0, so a total of 0 leaves whatever count was shown before. I will set the plain meldingen string first and let the positive branch overwrite it. The existing comment claims a zero total leaves the label unchanged, which is exactly the bug, so I will rewrite it.

_newsTimer is never disposed, so its callbacks can still fire against a destroyed activity. I will override OnDestroy, dispose the timer if it is not null, and then call base.OnDestroy.

Tests should cover three things: a link-opened check gets its Location from the stored locations; the label goes from "[n]" back to the plain text when the total reaches 0; and the timer no longer fires after the screen is destroyed.